Every config table class (missions, GM, dungeons, encounters, maps, bosses and more) repeats the same accessors: the map and list properties, three key lookups and a Resolve loop. This copy-paste bloats each class and invites drift. The shared surface should be defined once. Callers must see no change.

Today each table class such as TbMissionMainConfig exposes DataMap and DataList over its private _dataMap and _dataList. It has GetOrDefault, Get and an int indexer, and all three do the same thing: TryGetValue, or null on a miss. Its Resolve walks _dataList and calls Resolve(_tables) on each row. The text is the same in every table except for the row type. So these members are pure boilerplate. Any fix to them would have to be repeated in every class. I am dropping them from each class and keeping TranslateText and the loading code as they are. The common behaviour should live in one shared place, probably generic over the row type.

That shared place, and the generator or template that emits these classes, still need a look. Every table has to keep the same public names and signatures, or callers that use tb.Get(id), tb[id] or DataList will stop compiling. Resolve must still run for each row when tables are resolved. Otherwise cross-table references are left unset. A test should check that a missing key still returns null from all three lookups rather than throwing, and that Resolve still reaches every row.